Nothing in the test suite checks that an expense saved to disk with `CreateNewExpenseFile` can be read back by file path through `GetExpenseByPath`. That path-based read needs coverage so a regression is caught. It should confirm that the saved content comes back and that a missing file yields "ERROR".

The test class already covers looking up an opened expense by its id, but nothing checks the path-based lookup. `GetExpenseByPath` is probably what the server uses when it has a file location and no id, so a break there would go unnoticed. For this I'll build a small `ExpenseSchemeEntity` with one report row ("R9", "Paris trip"). I'll point `SchemaFullPath` at the schema under `ProgramsTests.Bin`, since the schema probably drives how the file is serialised and read. Then I'll write the file into the test's `dir` with `CreateNewExpenseFile` and assert that it returns 0.

The test then needs to pin down two outcomes. The first is that reading the same path returns text containing `<Name>Paris trip</Name>`. Matching on that fragment rather than the whole document keeps the test from being brittle about formatting. The second is that a path that doesn't exist returns the literal "ERROR" instead of throwing. Only the test file needs to change, because it uses the existing API as it stands.